The file-transfer class in DORBENO is hard to read and maintain, and its names mislead. A flag called FLAGGED really means "a send is in flight". Handlers have names like NewMethod, SEndoneMethod and incrementSEnder. IncrementProgbarMax only increments the progress bar. "Reciever" is misspelled, and on the receiving side that parameter actually holds the sender. The code also carries unused locals, a duplicated assignment and redundant casts. The receive window's socket field is spelled SEndingSock, unlike SendingSock on the send window. Clean this up without changing how sending or receiving behaves.

At the moment, SendFile opens the file and shows the progress form. It then marshals a call to NewMethod onto the main form, which sets the title and the bar's maximum. After that it starts SendingLoop on a new thread, passing a Hashtable. The loop reads 4096-byte chunks. It uses the FLAGGED field as a gate: it sets the field before each BeginSend, and FileReadCallback clears it. The loop only reads the next chunk once the previous send has completed. Nothing about that flag's name tells you this, so I want to rename it to sendPending. The other names should say what their methods do: SetTitleAndMaximum, SendDoneMethod, IncrementSender, and IncrementProgbar in place of IncrementProgbarMax, since that one never touches Maximum.

The parameter naming matters more than it looks. In SendFile the first argument is the receiver, so only the spelling needs fixing. In RecFile, though, the string shown in the window title is the peer the file comes from. Calling it Receiver there would be wrong, so it becomes Sender. Callers pass arguments by position, so neither rename affects them.

While I'm in here, I'll remove the dead code. SendFile and RecFile each have a local `flag` that is never used; SendingLoop has its own. Both the loop and OnDataReceived have a ProcessThreadCollection that is assigned and never read. The IAsyncResult returned from BeginSend and BeginReceive goes unused. The temporary array `p` is only aliased as `extra`, so I'll build `extra` directly. SetTitleAndMaximum assigns SendingSock twice. The `(object)` cast on Thread.Start is redundant, and so is the `(fileprogress)` cast on `extra[0]`, because the value goes into an object array either way. I'll leave the process-responsiveness check and the other logic alone. This is meant to be a pure readability pass, not a behaviour change.

One edit needs care. The call to setProgbarMax currently passes `(Int32)Size`, and I'd like to pass Size as-is. setProgbarMax already casts its `size` argument to Int32 when it sets Maximum, so the parameter is probably a long. Before I drop the outer cast, I'll confirm that SetprogressDelegate is declared with a long. Otherwise BeginInvoke would receive a boxed long for an int parameter. Also, very large files still overflow the Int32 Maximum just as they do today. That is outside this change.

Renaming SEndingSock to SendingSock on NEwFile forces every reference to it to change. UpdateTitle in this class is one. I still need to search the project for other uses, such as the receive window's own cancel or close handlers, and update them, or the build breaks. The new name matches the SendingSock member the send-side fileprogress form already uses. The delegate types (SetMaxsend, SendDone, IncrementDelegate) keep their names and signatures, so only the method groups passed to them change.

Since nothing should behave differently, verification is mainly a clean compile plus a real transfer in both directions. For that, I should check these things. The send window shows "Receiver: filename" with the correct maximum. The bar advances as each chunk completes. The button switches to "OK" with the sent label visible at the end. On the receive side, the title shows the sender, the maximum is set from the file size, and the bar increments to completion. A file larger than one 4096-byte buffer matters, because it exercises the sendPending gate across many callbacks.